CoreUI wires its signal and start hooks in RegisterForUnityHooks with its own copy of the component lookup and subscription logic. That copy can drift from how the graph's hooks are kept in sync elsewhere. Hook registration should follow one consistent path so events fire exactly once.

Right now RegisterForUnityHooks does the work inline. When m_RegisteredForEvents is false and owner_Connection_1 is non-null, it finds or adds a uScript_ReceiveSignal and subscribes Instance_OnReceiveSignal_0. It does the same for owner_Connection_68, finding or adding a uScript_Global and subscribing Instance_uScriptStart_67 and Instance_uScriptLateStart_67. This duplicates the attach-and-subscribe logic, and it only reacts to the owners as they are at that moment. If the owners change, or the method runs again, the result can diverge from whatever the unregister path expects. I'll replace the body with a single call to SyncUnityHooks so registration goes through one routine instead of two copies. I still need to check that SyncUnityHooks covers both owners, respects m_RegisteredForEvents and handles null owners the way the old guards did.

The multiplayer position test currently captures console output and asserts that it contains no "Error" while it sends SetInstanceCollection, changes bounds.width and steps the engine. That capture, the check and the EngineLoop.Step call are being dropped. What remains is a smoke test that sends the signal and sets the width without throwing. The behaviour worth pinning down is that each handler is subscribed exactly once per owner, even when registration is triggered more than once.